The PVE battle code, and several other places in the client, are cluttered with explicit casts that convert values to the type they already have, or to one they would convert to implicitly anyway. Examples are the hero exp fields copied into battle result info and the sweep stage ID used to key the scene reset table. These casts make the code harder to read and hide real narrowing conversions among harmless ones. The code should read cleanly without them, and its behaviour must stay exactly the same.

In `PVEProxy`, the battle result loop copies `hero.HeroCurExp` and `hero.HeroExpMax` into `info.lastExp`, `info.lastMaxExp` and `info.curMaxExp`, each through a `(uint)` cast. The sweep drop handler casts `curSweepSceneID` to `uint` four times: for `ContainsKey`, for the indexer, for `sceneReset.sceneID`, and for `Add`. As far as I can tell, the source types already match or widen implicitly, so the casts do nothing. I still need to confirm the declared types of `HeroCurExp`, `HeroExpMax`, `curSweepSceneID` and the `mSceneResetInfo` key before removing them. Wherever a cast actually narrows or changes signedness, I keep it.

I am removing the casts one by one rather than changing any field or property types. Changing types would spread into serialized message structs such as `NGTSceneReset` and into other callers, which is far more than a readability cleanup should touch. I leave the `(ushort)msg.dropList.Count` and `(uint)hero.Grade`-style casts alone, because they do convert. The same pattern exists elsewhere, so I sweep those spots too. That covers the `iObj.intkey` lookup in the battle HUD, the `GuildBase`/`GuildMember` casts on `DBStore` getters, the rank dictionary keys in `RankProxy`, the `(Int32)` on `MessageID.OPEN_GUILD_OR_ROSTER_LIST`, and several casts in `UI_TrialFightWnd`. For each one I need to check that the target type or overload is really the one chosen without the cast. For the `SendNotification` call, I need to confirm which overload binds once the cast is gone.

The compiler is the main guard here: any cast that is not redundant turns into an error or a different overload, and I will look at each of those. A test should pin down that behaviour is unchanged. After a sweep, the fight count for the swept stage should grow by the number of drops, whether or not the stage already has an entry. After a campaign or activity battle, the hero info should carry the old exp, the old max exp and the new max exp. Rank lists should still fill the entries that are missing or have no data.